Several partial block container parameter classes in the FMR5x device model declare public fields such as ModeBlk, SU_Length_1, SB_EmptyDistance_1, STD_LockingState_1, LE_CstLinType_1 and the custom volume offset and scale. Most are named after parameters that belong to other blocks. The attribute dependencies reach those parameters through string paths into TRDSetupFMRBlockContainer, TRDAdvDiagBlockContainer, TRDExpertInfoBlockContainer and similar blocks, not through these fields. The fields are misleading and drift out of step across files. Each class should declare only what it really owns, while every dependency and attribute keeps behaving as it does today.

Right now the class in this file opens with a run of public fields: a ModeBlkContainer named ModeBlk and about seventeen EDD data objects. Most are Enumerated16 or Float data objects, plus one BitEnumerated16 for STD_LockingState_1. The comments on them already admit the problem. Their names match the last segment of the dependency paths further down, but several of those paths point at TRDSetupFMRBlockContainer, TRDAdvDiagBlockContainer and TRDExpertInfoBlockContainer rather than at this block. The attribute builders after them, starting with the echo-lost output attributes, express their dependencies as strings, so nothing in the decorator arrays reads these fields.

The cause is a pattern copied into every container class: each partial class declares a local field for each parameter its dependency lists mention, whichever block really holds that parameter. I see the same pattern in the HistoROM, diagnostic and other container files. TRDHistoROMBlockContainerParameter is worse. Two partial files both declare ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1. If those are the same type, that is a duplicate-member conflict, and at best it is two unrelated sets of fields. A reader who edits SU_CustomVolumeOffset_1 here would reasonably think they are touching the real parameter, when the dependency that matters is the path string.

I could rename the fields or add more comments explaining they are mirrors, but that keeps dead state that the comments already have to excuse. I could also rewrite the dependency strings to go through these fields, but that moves the source of truth away from the owning blocks, and the paths are clearly meant to cross block boundaries. Deleting the declarations is the smallest step that makes the classes honest. I keep the existing doc comment on the echo-lost attributes, since it describes the attribute sets, not the fields.

The risk is hidden consumers. Before deleting, I need to search the project for direct uses of these names on this container type, such as generated initialisers, hand-written assignments or view code. I also need to confirm that BlockContainerBase does not fill public fields by reflection or by name. If it does, removing ModeBlk in particular could change how the mode block is found. The nested ModeBlkContainer type may still be referenced elsewhere, so I leave the type alone and drop only the field. The same cleanup has to happen in the sibling files (the HistoROM containers, the diagnostic FMR container and the one with the HistoROMDynamicVariableClass constant) and in any further containers that follow the pattern.

To verify, the solution must build cleanly, which also settles the duplicate-declaration question. Behaviour has to stay the same: changing STD_LockingState_1 in the advanced diagnostic block, or the custom volume offset or scale, must still re-evaluate the attribute sets that list those paths, such as the echo-lost value and the switch-on value. A test that drives those parameters and checks the dependent attributes refresh would pin this down. A second test should confirm that ModeBlk target changes still reach the diagnostic echo and installation check entries.